In the chase mini-game's tile-connection check, the array holding the current and new grid positions for the two connection passes is named curPair2. The name says nothing about what it holds. Readers have to work out that it stores two pairs of grid indices, one pair per pass, and that the x/y grid math and neighbour lookups read from it. It should get a name that says this, so the connection logic is easier to follow and maintain. Behaviour must not change.

Right now the method builds a four-element int array from current and piece in the order current, piece, piece, current. Each of the two loop passes reads entries i*2 and i*2+1 to get the spot being examined and the spot it must reach. The same first entry gives the column through Mathf.Floor of index/8 and the row through index % 8. It is also the base index for m_gridSpaces when an in-bounds exit is added to inputConnections. The array is called curPair2, a name that hints at a "current pair" and says nothing about why it has four entries or that it is read two at a time.

I want to rename it to spotPairs. It holds pairs of grid spots, one pair per pass, which matches the existing comment about the two passes. I considered splitting it into two separate pairs or two named variables per pass. That would change the loop's indexing pattern, which a plain rename avoids, and the goal is readability without touching the logic. The same kind of cleanup is probably happening elsewhere, with vague locals such as num in another mini-game or VectorToSet in the skip button getting descriptive names.

The variable is local to this method, so the only places to update are its uses inside the method: the two HotSpot lookups, the x and y calculations, and the inputConnections add. Nothing else should reference it. A test, if one exists, should confirm that the computed connections stay the same for a given current/piece placement, including exits dropped at the grid edges where x must stay within 0 to 9 and y within 0 to 7.